The scene-building code for the startup, lobby, armory, arena and level screens repeats the same setup in each scene. Every scene creates its own UIManager with a confirmation box and a WindowManager. Lobby and level-select code then look that manager up again with FindObjectOfType. Child objects are made by hand in many places, and the progression file is parsed twice. The scenes should build the same objects from one shared setup, and the builder's helpers should stay internal.

At present, Startup, Armory, Arena and LevelUI each create "UIManager" and "WindowManager" themselves, and they set the confirmation box in slightly different ways. LevelUI uses a bare Prefab with UIConfirmationBox where the others use ConfirmBox, so that scene probably needs a check to confirm the change is harmless. LevelSelect and LobbyDialogs each call Object.FindObjectOfType<UIManager>() to find the manager Startup just made. I plan one helper that builds both managers and returns the UIManager. Startup will pass that instance to LevelSelect and LobbyDialogs, which removes the lookup and its hidden dependence on call order. In the tutorial builder, each step is a new GameObject with its parent set by hand. A plain Child overload that returns the GameObject fits here, and the generic Child<T> can build on it. The progression JSON read can likewise move into one function that both RegisterLevels and LevelSelect use.

Child, Prefab and Countdown are public, but this partial class probably only calls them from inside itself, so they can become private. The other partial files still need a check for outside callers. A test should build each scene and confirm the object names stay the same: "Lobby Dialogs", the "Tutorial_…" step names, the "World 1" to "World 3" roots, and one UIManager per scene. It should also confirm the level nodes keep the file's order.